On the stock item screen, ticking "Set Standard Rate" opens the standard rate dialog, but it does nothing useful. Its grids are not set up, so there is nowhere sensible to type a standard cost and a selling price. Whatever is entered is never saved with the item, and reopening the item in Alter mode shows no rates. The vouchers read an item's standard purchase and selling rates from belmeVelMst_Stock, so these rates need to be entered here, saved with the item, and shown again (to two decimals) when the item is reopened.

Right now frmStandardRate has empty bodies for its Load handler, GridLoad, GetStdRates and FillStdRates. All they do is wrap try/log blocks around nothing. The item screen calls into the dialog when chkSetStdRate is clicked, but the grids grd and grd1 are never shaped, no value is read back on OK, and nothing ties the dialog to the item. StockItem.Save only walks the batch allocations and the default ledger list as child views, so even a captured rate would have nowhere to go. The rates live in belmeVelMst_Stock, keyed by ItemCode, with PurchaseRate and SellingRate columns. That is the row the vouchers' standard-rate lookup reads.

I'll model that row the same way the item's other child data is modelled: a child view keyed on ItemCode with an entity exposing PurchaseRate and SellingRate. The item gets a lazily built StandardRates view, and that view goes into the loop in Save, so the row is written under the item's PrimaryKey alongside the batches and ledgers. This is better than having the dialog write to the table directly, because the item's ID may not exist until save. The view hands back the existing row, or adds a new one for a fresh item.

In the dialog, FillStdRates picks up that row. Load calls GridLoad on both grids: one visible entry row at iStartRow, with the leading columns and rows hidden and headers "Standard Cost" and "Selling Price". Load then shows the stored rates formatted "0.00". GetStdRates writes back only when the dialog result is OK, so cancelling leaves the rates alone. Text that does not parse goes through Val and becomes 0. I still need to check the chkSetStdRate_Click wiring on the item form, so that Fill runs before the dialog shows and Get runs after it closes.

The test should create an item, enter 40 and 55.5, and save with Ctrl+A. It should then assert that the stored PurchaseRate and SellingRate are exactly those values. Finally it should reopen the item in Alter mode and confirm the grids show "40.00" and "55.50".